On Mono, the filterable data grid misbehaves. A right click on a column header sorts the column the same way a left click does. Right-clicking a cell never brings up its context menu, so the filter and freeze options cannot be reached. Rows stay at their default height, and text in a larger cell font is not drawn at all. The grid should act on Mono as it does on .NET.

Today the grid control relies on base behaviour for header clicks, context menus and row heights, and that base behaviour differs on Mono. Mono's DataGridView sorts on a header click with any mouse button, so a right click meant to open the column menu reorders the data. It never raises CellContextMenuStripNeeded, so the menu that our handler builds is never shown. It also keeps the row height fixed and skips text that does not fit instead of clipping it, so a bigger DefaultCellStyle font makes cells look empty. I can detect Mono once, in a static field, by checking for the "Mono.Runtime" type. On .NET everything then keeps going through the base paths without change.

On Mono I pass header clicks to the base only for the left button. In OnMouseUp I hit-test the point and, for a right click on a column (ColumnIndex of 0 or more, which covers the header row at index -1), raise OnCellContextMenuStripNeeded myself and show the strip that comes back at the mouse location. When the default cell style changes, I set RowTemplate.Height to the font height plus a small padding, apply it to the rows that already exist, and invalidate. Related Mono gaps elsewhere also need handling: the tool strip combo box does not pass commits on, and bound columns have a null ValueType. A test should check that a right click does not sort and that the menu appears.